Moving stock between our own warehouses currently produces ledger postings, as if value left the company. Meanwhile the shortage or surplus found by a physical count never reaches the books. Transfers should leave the ledger untouched, and an applied count should post its difference to inventory loss.

Today `StockTypes` in `LedgerService` lists the movement types whose movements feed the stock posting. It includes `TransferOut` and `TransferIn` but not `PhysicalCount`. A transfer only relocates stock inside the company and carries no value, so posting it makes no accounting sense. A count that finds a discrepancy, on the other hand, is a real gain or loss that ought to be journaled. The fix is to drop both transfer types from the array and add `PhysicalCount`. I'll leave a comment saying transfers post nothing, so nobody adds them back.

A test should send and receive a transfer and post its batch after each step. It should then apply a count that finds a one-unit shortage and post the adjustment. Only one journal entry should exist, sourced from the adjustment and described as "Conteo físico {number}", with InventoryLoss debited 100 and Inventory credited 100. How the stock batch builds the entry description and chooses accounts for count movements probably needs a look to confirm it matches.